The test that checks every LAB_ key used in the installer code against the en-US language resource fails before it can check anything, because it tries to read main window source files at paths that do not exist. It should read the real main window code-behind and XAML, so missing translations get caught.

The test loads en-US.xaml into a dictionary keyed by x:Key. It then concatenates the text of several source files and uses a regex to pull out every LAB_ identifier that appears after a quote or after "DynamicResource ". The file list names "View/MainWindow.cs.cs" and "View/MainWindow.cs.xaml". Those names are probably a slip from a search-and-replace, since a WPF window is normally MainWindow.xaml with MainWindow.xaml.cs as its code-behind. Because File.ReadAllText throws on the first missing path, the test probably dies with an I/O error and never checks any keys.

The fix is to correct the two entries to "View/MainWindow.xaml.cs" and "View/MainWindow.xaml". I'm not turning this into a glob over the whole project, because that could pull in unrelated text and add false matches. Once the test runs again, it may expose real missing keys. Those would need to be added to en-US.xaml, and they need a separate look. The test itself should pin down that every extracted key exists in the dictionary.